Single-letter words such as table aliases (for example "AS a", or a query ending in "t") never come out of the SQL tokenizer as unknown-word tokens. Alias and table names are therefore lost. Any word of one or more characters should produce a token, including at the end of the statement.

Unknown characters build up in chList, and the buffer is flushed into a TokenInfo only when chList.Count > 1 and the current character is a stop character. The end-of-statement flush has the same "more than one" rule. So a one-character word is never emitted when a stop character follows it, and at the end of the SQL it is dropped. Pattern matching that looks for a WhiteSpaceSequence, AS, WhiteSpaceSequence, UNKOWNWord sequence for aliases therefore fails on names like "a".

I'll change the mid-statement flush so it also fires when the buffer holds exactly one character that is not itself a stop character. This keeps a lone buffered stop character from turning into a bogus word. I'd rather keep that guard than lower the threshold to > 0 blindly. At the end of the statement, any non-empty buffer gets flushed. Tests should check that "FROM t AS a" yields "a" at the end of the statement and also before a following keyword, and that multi-character words still tokenize as before.